The server's default scan settings refer to OCR font, OCR character and barcode enum values by names that the enums probably do not define, so the project does not build. The defaults should compile and keep their meaning: OCR-A, numbers, capital letters and symbols, and every supported barcode type.

Right now the constructor sets TargetOcrFontType to OcrFontType.A, OcrTargetCharacter to Numbers | UppercaseAlphabet | Symbol, and TargetBarcodeType to BarcodeType.All. The enums elsewhere use names like OCRA, OCRB, Numeric, CapitalAlphabet and SmallAlphabet, and list each barcode type as its own flag (CODABAR, CODE128, CODE39, UPC, ITF, QR, PDF417). So these references are probably stale. The other settings constructor has the same trouble with BarcodeType.All and OcrTargetCharacter.All, and needs the same fix.

I could add an All member to the shared enums instead. But that changes a type other code uses, so I prefer to OR the existing flags together. The catch is that a barcode type added later will not be in the default. This class keeps numbers, capitals and symbols without SmallAlphabet, as before. The other class spells out all four character sets, so the two defaults stay different on purpose. Other places may still use the old names and need a look. A test should build the default object and check the exact font value and flag combinations.